In the display form, turning the marble option (CheckBox2) on or off also enables or disables the masonry editing controls. So a user who works without marble loses the ability to edit the masonry, even though the masonry has nothing to do with marble. The marble checkbox should affect only the marble controls, and the masonry should stay editable either way. A UI test should cover this.

Today `CheckBox2_CheckedChanged` in `FrmDisplay` sets `ToolStrip5.Enabled`, `ToolStrip6.Enabled` and `TxtSpessoreMarmo.Enabled` to the checkbox state. `ToolStrip5` and `TxtSpessoreMarmo` are the marble controls. `ToolStrip6` goes with the masonry: the existing test already expects `ToolStrip6` and `Panel8` to be enabled when the cordolo is off. Because of that coupling, when `FrmDisplay_Marmo` is false the masonry toolbar probably comes up disabled. The fix is to drop the `ToolStrip6` assignment from that handler so the marble checkbox only drives its own controls. I don't want to add a compensating re-enable somewhere else, because that would paper over the wrong dependency. I still need to check whether any other code sets `ToolStrip6.Enabled` at load and could bring the coupling back.

In the StampaTests scenario I'll also set `Impostazioni.Default.FrmDisplay_Marmo` to false before opening the display. With both cordolo and marble off, the test asserts that `ToolStrip6` and `Panel8` are still enabled and that `TxtBcordolo` and `ToolStrip5` are disabled. Then it checks CheckBox2 and asserts that `ToolStrip5` and `TxtSpessoreMarmo` become enabled, before going on to the cordolo checks. The setting is persisted, so the `Finally` block has to set `FrmDisplay_Marmo` back to true; otherwise it would leak into other tests.